Print, Preferences and Show Hints stay greyed out until a project tab is selected, although they should be available at any time. The Excel export also decides whether to add ESPM test data by checking if an engine has been picked in the project's input selection. Projects should instead be told apart by the kind of engine the shell deals with, and every project here is a combustion-engine project. Finally, the project list saved on exit and restored on start should go through a save-and-load cycle without losing or inventing projects.

Today `PrintCommand_CanExecute`, `PreferencesCommand_CanExecute` and `ShowHintsCommand_CanExecute` return `applicationView.SelectedProjectView != null`, so those commands are disabled with no project open. The summary comment says the same thing and names a longer set of commands that wait for a project. I want all three to report true, like the other commands, and the comment to state plainly that every command is always executable. I still need to check the commands the old comment named but which these handlers do not cover (project preferences, turbocharger overview, ESPM, special output). I also need to check that each Executed handler copes with `SelectedProjectView` being null, because it can now run without a selected project.

The export loop tests `Template.EngineType != null`. `EngineType` on the engine manager forwards `InputSelection.EngineType`, which mixes two ideas: the engine the user has configured, and what kind of project the shell is holding. I am splitting them. A new `ProjectEngineType` enum, with only `CE`, describes the project kind, and the manager's `EngineType` property returns `ProjectEngineType.CE`. The export then tests equality with `CE`. I import it through an `EngineType` alias so the call site stays readable. I could have kept the null check and the old property, but that ties the ESPM branch to whether the input selection happens to be filled in. The inner check on the scavenge air cooler and the "Acceptance" phase stays as it is. Code that really needs the configured engine has to move to `InputSelection.EngineType`. That includes the project's `Engine` property and the ESPM output window constructor. Anything else that reads the manager's `EngineType` expecting the old class needs a look as well.

For the saved project list, `OnClosing` writes four `|`-separated fields per project that has a file. `OnMainLoaded` splits the string and reads `compAndType.Count / 4` records. I want the writer to end the list with an empty four-field record by concatenating `"|||"` onto the sequence before joining. The reader then computes `(compAndType.Count - 1) / 4`. With two projects, the string ends in four separators after the last file name, giving twelve fields and two records. With no projects, the string is just `"|||"`, four empty fields, and zero records. The comment on the writer should say why the closing record is there, so nobody removes it as noise.

Other parts stay as they are. The per-record field positions (component at k*4+1, type at k*4+3) do not change. `LastProject` is still saved from `applicationView.SelectedIndex`.

A test should pin down the round trip: save zero, one and two projects, then restore. The restored count must equal the saved count, and the component and type must come from the right fields. A second test should confirm that the export adds ESPM data for a project with a scavenge air cooler in Acceptance phase, whether or not its input selection holds an engine. A last check should run print, preferences and hints with no project tab open and confirm they are enabled and do not fail.